Three editor behaviours have no regression tests, and nothing stops them from breaking. First, after a map is loaded through the editor's Load and the user goes back to the main menu, opening another map chooser and leaving it with Esc should return to the editor's new-or-load screen with the loaded map still in place. Second, a factory must never be placed in any of the four board corners, and the team popup must not open there. Third, with four-way symmetry, editing a mine's capacity should also change its mirrored copy and leave the focus on the tile being edited.

These three behaviours depend on screen switching and shared state that sit between several components: the current scenario in DetourBase.Sc, the current screen in DetourBase.Gm.CurrentScreen, and the player's FocusCoords and SymmetryLevel. Failures of this kind are easy to cause without noticing, so I want each one fixed in place by a test in the editor tests, next to the existing chooser and symmetry tests. Whether the production code needs any change for these to pass is something I still have to confirm by running them. The tests describe the wanted outcome either way.

For the chooser case I follow the real user path, not a shortcut. I set up an empty 12×12 board named "mine1", save it to MyMaps, and then start a fresh board with NewBoard. Then I press Esc in GameWrapperEditor and use button 3 of EditorSaveOptions, which should bring up MapChooser. I switch to the MyMaps tab, focus and select the "mine1" entry, and check that we come back to EditorSaveOptions. Button 6 should lead to MainMenu. From there I open a new chooser with the existing OpenChooserFromTheMenu helper and press Esc. The test checks three things: we land on MapEditorNewOrLoad, Sc.Name is still "mine1", and WidthInTiles is still 12. That guards against a cancelled chooser resetting or reloading the scenario it found in Sc. Using a width that differs from the fresh board's is what makes the width check mean something.

For corners, I loop over (0,0), (18,0), (0,18) and (18,18) on a fresh board. From those values I infer the new board is probably 19 tiles wide, and I should check that. At each corner I place an EditorFactory and assert two things: the screen stays GameWrapperEditor, meaning no team popup opened, and GetDefinedFactoriesCount is still 0. Checking all four corners matters because a bounds check that only handles the low or high edge would pass a test that tried a single corner.

For the mirrored mine, I set SymmetryLevel to 4 and place a mine at (4,5). Space should open EditorTileOptions. I step the first child, the capacity NumberSelectionComponent, by one. Then I assert that Board[5][14] holds 250, where 14 is the mirror of column 4. The number 250 rests on the default capacity and the step size, so I must confirm both. The focus has to remain at (4,5). The risk is that writing the mirrored copies moves FocusCoords to the last tile written, so a later edit would hit the wrong mine.

No other file has to change in step with these tests beyond whatever fixes they uncover. Each test builds its own board, so it depends on no state left behind by another test.